The generated Ebx type classes, such as SimpleBlendShapeCompressionSettings, carry class and field meta attributes in which every small integer argument is wrapped in an explicit (ushort) or (byte) cast. The casts add noise that hides the numbers that matter: type flags, alignment, size and field offsets. They should read as plain literals across these classes, while the attributes keep exactly the same values and behaviour, so that the layout data is easier to scan and review.

Right now EbxClassMetaAttribute gets its first three arguments as (ushort)49, (byte)8, (ushort)24, and every EbxFieldMetaAttribute wraps its flags and its last argument in (ushort). These are compile-time constant integer literals. C# converts a constant int implicitly to ushort or byte when the value fits, so the casts add nothing. The values here fit: the largest flag value in this file is 16691, under the ushort limit of 65535, and the alignment 8 fits a byte. The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int parameters, plain literals could pick that overload instead. I still need to check the attribute definitions before relying on this. I leave the uint suffixes on the offsets (24u, 28u, 32u) and the (global::System.Type)null cast as they are, because those signal a distinct parameter type and are not part of this cleanup.

The same edit applies to the other Ebx classes that use these attributes, in both the short attribute form and the fully qualified FrostySdk.Attributes form, including ones whose last argument is nonzero, such as 34. A test should build the project and read the attributes back through reflection on a few classes, for example SimpleBlendShapeCompressionSettings. It should check that the flags, alignment, size, offsets and field indices match the values from before. That proves the change only affects how the source reads.